In the stats sender, the local built to hold the text that gets signed for the sign file is named `str2`, which says nothing about what it holds. This makes the file-checking and signing paths harder to read. It should get a descriptive name, and behaviour must not change.

Two methods in this class concatenate the lines of a file into a StringBuilder. They then format that text with AppId and AppKey into a string named `str2` and hash it with StatsUtils.Md5. One method compares the hash against `sign` and logs "StatsSender checkFile fail - sign is error" on mismatch. The other writes the hash to SignFilePath. The name `str2` only tells you it is the second string, next to `str`. I am renaming it to `signText` in both places so it reads as the input to the signature. Both methods use the same name because they build the same value. I am leaving the format string, the md5 and sign variables, and the comparison untouched.

This goes with similar renames in RestClient (`Time` to `timer`, `ss` to `current`). Those are also name-only changes. No test should change. The check and write paths must still agree on identical input, and the written sign must still verify.